Both the PvP match pop-up and the play-with-friend pop-up need a separately assigned prematch panel reference in the inspector before they can navigate to the prematch screen. A missing or wrong assignment breaks navigation. They should always open the actual prematch screen without that extra wiring.

Right now StartPvPMatchPopUp.OnSelectAlignmentClicked sets PrematchScreen.instance.currentState to SearchPvpMatch and then calls MenuManager.instance.MoveToPanel(panelPrematch). panelPrematch is a public CustomPanel field set in the inspector. PlayWithFriendPopUp does the same thing with its own panelPrematch field. Those fields duplicate something we already reach through PrematchScreen.instance, and nothing ties them to that instance. If one is left unassigned or points at a different object, we set state on one screen and move to another panel, or pass null.

I'll drop both fields and pass PrematchScreen.instance.GetComponent<CustomPanel>() directly, so the state and the panel always come from the same object. I'm not adding a cached property on PrematchScreen, because these are rare button clicks and a GetComponent call is cheap. This depends on the CustomPanel sitting on the same GameObject as PrematchScreen. I still need to confirm that in the scene, because GetComponent would otherwise return null. Scenes and prefabs will keep stale serialized values for the removed fields, which is harmless. A test should check that both buttons reach the prematch panel with the correct state.